Several management pages and the main window still call ToString() on values that are already strings, such as the password from the password dialog and exception messages. A few identifiers are also misspelled ("Loggin", "Bulid"). Remove the redundant conversions and fix the spellings so the code reads cleanly, with no change in behaviour.

In this page's set-password handler, the value from WindowPassword.Password goes through ToString() before it reaches smtp.SetPassword. The catch block also calls ToString() on ex.Message before passing it to LorvaNix.Helper.Message.Show. Exception.Message is already a string, and Password is probably a string too, so both calls do nothing. The same pattern appears in the sibling management page, in the main window and in Program, so I want one consistent pass rather than fixing a single file.

The edge case is null. ToString() on a null reference would throw, and dropping it would instead pass null on. Message is never null for a normal exception. For Password, I still need to check its declared type and whether it can be null after a dialog returns true. Nothing else here changes: the Configuration.Update call and the flow around it stay as they are. No new test is needed. An existing check that setting a password stores the dialog's value, and that an error shows the exception text, should pass unchanged.